The Sub-UV PLC entries in the control-name-to-PLC-address table have doc comments written with a misspelled tag, `<outmary>`, instead of `<summary>`. The Sub-UV MAPPS status word, its bit flags, the Sub-UV PLC status word, and the word-unit areas for radiation time, IDs, timestamps and total time are all affected. Their descriptions of device D, the hex addresses and the bit positions are therefore not standard summaries. Tooling and readers treat them as malformed. Please make these comments proper summary comments, matching the entries above them, so the PLC address documentation is consistent.

The static dictionary in the PLC command namespace maps `ControlName` strings to `RoboPlcData` instances. The entries before the Sub-UV block, such as `MaintenanceM2` at D 3330, use ordinary `///<summary>` comments. Starting at `UvMappsStatus`, every comment is wrapped in `<outmary>` and `</outmary>`. That covers the MAPPS status word at 0x4650 and its bits b0 through b3. It also covers the PLC status word at 0x4651 and its bits b0 through b3, plus the word-unit entries at 0x4655, 0x465A, 0x4664, 0x466E, 0x4678 and 0x4682. The odd tag name is unclear. It looks like a typo or a botched search-and-replace on "summary".

These are doc comments inside a collection initializer, not on a declared member. They probably never reach generated XML documentation either way. What the tag does affect is how editors and analyzers read the text. An unknown element tag reads as malformed documentation. It also breaks the visual pattern that anyone scanning this long table relies on. A plain spelling fix brings the block into line with the existing entries.

I considered a few alternatives. I could turn them into `//` comments, or restructure the table so each entry has a documented constant. Both would be a larger departure from the convention the rest of the table already follows, so I keep the same `///<summary>` style. The text of each comment stays exactly as it is: the Japanese notes, device letter, hex addresses, bit indices and "(signal input area)" / "(signal output area)" annotations. Only the opening and closing tags change. That keeps the documented addresses matching the `RoboPlcData` arguments beside them.

Some edge cases need care. Every opening tag needs a matching closing tag, or I trade one malformed comment for another. Some comments have unbalanced full-width and ASCII parentheses, for example "（ワード単位）(signal input area)" after an unclosed "(デバイス". Those are plain text and don't affect XML well-formedness, so I leave them alone rather than reword documentation I can't verify. The `RoboPlcData` arguments stay the same: device "D", the hex addresses, the bit values 00 through 03, the 0xFFFF word mask and `false`. The change is purely cosmetic at runtime.

Nothing else needs to change in this file beyond the Sub-UV block. I should still search the project for other occurrences of `outmary`. If the same mistake came from a bulk edit, it probably appears elsewhere too, and it is worth fixing consistently in its own pass.

No behavior changes, so there is no runtime test to write. The meaningful check is that the project still builds without new documentation warnings. If there is a test that enumerates this table, the key set and each entry's device, address and bit should stay exactly as before. That confirms the edit touched nothing but comment text.